The comments in the engine test suites label each test with job numbers, such as "Job 15", "Jobs 17 and 18" or "Job 20 over Photon Chat", and the file headers list numbers in parentheses. Nothing in the tests says what these numbers mean, so the labels tell a reader nothing and go stale whenever that numbering changes. I want every test comment to describe its behaviour in its own words, with no job numbers, while keeping all of the explanation it gives today. Test names and code stay as they are.

The social test class opens with a header comment that lists the main menu's social jobs, each followed by a number: the friend list and its online state (15), friend requests (17), a friend leaving (18), private chat (19), world chat (20), the group tab (21) and battle invitations (22). Most test comments in the class then begin with "Job N:" or "Jobs N and M:" before the sentence that says what the test covers. Those sentences carry all of the meaning. The numbers only point to a list that the test code never defines, so a reader has nothing to look them up in.

That is the problem. The numbers probably come from a planning list kept outside the tests. They add nothing, and when that list is renumbered or dropped they become wrong without anything noticing. The same pattern appears in the log-in, battle-mode, boot and battle-control test files. One file header even reads "Jobs 3 to 7, 9, 13, 16 and 65", and another comment reads "Job 42", which names nothing. Fixing only the social tests would leave the suite inconsistent, so I am treating this as a pass over every test file that carries these labels.

My approach is to delete each number and keep the description word for word where it still reads well. I considered turning the numbers into a legend at the top of each file, but that keeps the dependency on the outside list and only moves it. Test names such as FriendList_AnsweringFriendShowsOnlineFirst already say what each test checks, so the prose only needs to explain it. For the social header, I drop the parenthesised numbers and keep the list of jobs as plain words.

The awkward cases are comments where the number was the grammatical subject. "Job 20 over Photon Chat, in the older social window" needs a noun once the number goes, so it becomes "World chat over Photon Chat". "Job 16 over RabbitMQ" becomes simply "Over RabbitMQ", because the rest of that sentence already describes the friend request. "Job 15, as after a log-in" becomes "As after a log-in". In the other files the same rule gives "The forgotten password runs over the HTTP scripts" and "The sign-in against the server". Where the remaining sentence now starts with a lower-case word, I capitalise it. I am careful not to drop any remaining qualifier, such as "the asking side", "over RabbitMQ" or "as after a log-in", because those distinguish two tests that cover the same feature.

Nothing outside comments changes: no test names, assertions or fixture calls. The risk is purely textual. I need to avoid splitting a comment's two lines in a way that changes its meaning, and to leave the references to real artefacts intact, such as RabbitMQSingleton, the "rjb" and "room#created" messages, and the gameserver log path. After the edit, I will search the test files for "Job " to catch any label I missed, since more files than the ones I touch first may carry them.

No new behaviour needs a test. The check is that the suite still compiles, that the tests are unaffected since only comments changed, and that a search for job-number labels across the test files finds none. Finally, I will reread each header to confirm it still summarises what its class tests without the numbers.